Many view code-behind files in the DataMaintainance area and in other parts of the app carry using directives for namespaces they never reference. These include DirectShowLib, WPFMediaKit, SharpAvi, dialog and keyboard modules. The clutter hides real dependencies and adds noise. The unused imports should go, and behaviour should stay the same.

This DataMaintainance view file imports DirectShowLib, VeltaVia.Modules.SharpAvi, the WPFMediaKit DirectShow controls and media players, ElmeVia's Dialogs, HintDialog and HootITHelpManager modules, CalneZa.Dialogs, and the Keyboards.Net module. As far as I can tell, nothing in the body resolves a type through them. They are probably left over from earlier camera or dialog code. The other imports stay, because they are in use or probably are: WebManager, FaceDeviceManager, ParameterSetting, the MemberCharge views, BitmapImage and QuaviNex.Log. The same cleanup applies across the other views: employee commission, UnionPay checkout, soft register, coupon verification and more.

I'm removing directives only and not changing any code. A using directive only affects name lookup, so this is safe as long as no name becomes unresolved or ambiguous. Extension methods are the thing to watch: a namespace can look unused and still supply one. So the check is a clean build of the whole solution with no new errors. I won't remove assembly references here, since other files may still need those libraries. There is no runtime behaviour to test, so a successful build with the existing tests passing is the evidence I need.